On the pasta street (the first city), levels have problems with coffee and the tutorial. The coffee glass does not sell at the price of its current upgrade. Once the coffee tutorial is finished, the coffee should already be pouring when a level starts. The level clock also keeps running while a tutorial step is holding the game's timers, so the shop can close in the middle of a tutorial. The tutorial level should play through with pasta first and then coffee.

When a level starts, the reset step in GameManager only calls KitchenManager.instance.ResetProgress() for city 0. Nothing sets the coffee glass's ProductDetails.price from its product upgrade, and nothing starts the dispenser. I will add both in that branch. I read the price from UpgradeManager.productUpgradePerCity[0].productUpgrade[0] at its upgradeLevel and apply it to the COFFEE dispenser's glass. After that, I call BeverageManager.instance.StartNow(BeverageType.COFFEE), but only when Global.isCoffeeOnBoardingDone is set. During the tutorial, the tutorial pours the coffee for its own customer, and an early pour would run ahead of its steps. This depends on StartNow indexing the dispenser directly by the enum value, with COFFEE at 0, rather than searching the glasses for a matching product ID.

Update currently adds Time.deltaTime to levelTimeCounter on every in-game frame. Because of that, a long tutorial step can reach level.completionTime and close the shop. I will guard the increment with OnBoarding.instance.disableTimer. That is the same flag the tutorial probably uses to hold the other timers, so I don't add a second mechanism. The earnings label should still refresh on every frame. Tests should cover three things. The first-level tutorial serves pasta and then coffee, and ends with both onboarding flags set. With both tutorials done, coffee pours by itself and the seated pasta customer refuses it. A plate dropped in the dustbin adds its price to coinsLost.